The Slack distributor ignores the channel override that the preview's test send applies through the distribution details. The test message therefore goes to the job's configured channel instead of the chosen test channel. Overriding the channel this way should redirect the Slack post as intended.

Right now SlackDistributor stores its fields under "SlackChannel" and "SlackMessage" when it builds the distribution details, and it reads them back under the same names. The preview reads and overrides the channel under "Channel" and the message under "Text". So an override written to "Channel" is never picked up by LoadFromDistributionDetails, and the post still goes to the original channel. I could make the preview understand Slack-specific keys, but renaming the distributor's keys to "Channel" and "Text" is the smaller fix and matches what the preview already expects. I'll also add a doc comment so the coupling is visible.

Previously saved details that used the old key names will now load as empty strings through GetValueOrDefault. It's probably worth checking whether anything persists these fields. The test should take the details from GetDistributionDetails, set "Channel" to "#test", and load them back. It should then distribute and assert that the last post went to "#test" with the message text unchanged.